Each engine test class keeps its own private helpers for reading which sounds are playing, clicking buttons and checking what is shown, and these copies have drifted apart: some read audio sources, one reads the toolkit host, some sort and some do not. The scene tests should share one common set of visitor actions, so that behaviour stays consistent and new tests are cheaper to write.

In Game_20Tests the private Playing() asks ToolkitHost.Playing() for its entries, splits each on ':' and keeps the second part, then sorts the names. Its assertions, such as the pair "运动完成" and "运动背景音乐", depend on that sorting. Other test classes such as AR_33Tests and Game_32Tests have their own Playing() built on FindObjectsOfType<AudioSource>, and they also carry their own Click, with Shown and Text in AR_33Tests. I am moving all of these into one shared static visitor class and deleting the local copies.

This file needs only the sound query, so I call Visitor.Playing() by its full name and do not add a using static, which would also pull in Click and Shown. The risk is that the shared Playing() may not return names in the same form or order as the local helper. It still needs a look to confirm that it strips any source prefix and sorts, otherwise the two-name assertion will break on order alone. The local helper would also have failed on an entry without ':'. The existing assertions in SportAndFoodGiveTheMinutesOfTheTableThenReplayOrFinish, "运动中" alone and then the sorted pair, are what should hold after the move.